The greeting example for the BRISANIA.Mediator message mediator doesn't follow the layout the rest of the codebase uses. Its classes aren't grouped into constructor, property and method regions, and Program.Main has no XML doc comment. The example also prints the main thread's ID before sending, which distracts from what the sample is meant to show: a greeting arriving in step, one in the background, and one after unregistering. Please bring the example in line with the house style and trim that extra output so it reads as a clean reference.

The example has three types. GreetingCommand takes a string in its constructor and exposes it through Text. GreetingPrinter implements IHandleMessages, signals an AutoResetEvent called Printed, and writes out what it receives and the thread it arrived on. It also reports unregistration. Program.Main registers the printer and prints "main thread is {0}" with the current managed thread ID. It then sends a sync greeting, waits on Printed with a 5000 ms timeout, sends an async greeting, and finally unregisters and sends a greeting that nobody hears.

My aim is consistency, not behaviour. I'll wrap GreetingCommand's constructor and property in their own regions. In GreetingPrinter, the Printed field goes in a "Properties and Fields" region and the handler methods go in a "Methods" region. Main gets a "Methods" region too, plus a summary, since it is the only public member without one. I'll drop the main-thread line. The printer already logs the thread each message arrives on, which probably shows the sync-versus-background difference well enough. Keeping the line would arguably make the comparison easier, but the sample reads cleaner without it, and the request asks for that.

Regions and doc comments don't change compiled behaviour, so the only observable difference is one less line of console output. The Register, SendSyncMessage, SendMessage and Unregister calls stay as they are, along with the WaitOne timeout. If a test captures this sample's output, it should now expect the greeting lines and the unregistration message without the leading thread-ID line. Otherwise, running the sample and checking that it still prints both delivered greetings is enough.